When a component has no height or no diameter, the shared LouTiBhsAdapter.HeightDepth and LouTiBhsAdapter.Diamete values keep whatever the previous adapter left in them. Later calculations, such as the volume, then use stale numbers. A missing height or diameter should count as zero.

In the branch where the height is missing, the code adds an empty Name_Height entry to compProps and leaves LouTiBhsAdapter.HeightDepth alone. The existing comment even says the value stays whatever the last adapter wrote. The diameter branch works the same way: it sets compProps[Name_Diameter] to an empty string but does not touch LouTiBhsAdapter.Diamete. Those two are static and shared, so a component without those fields inherits another component's dimensions. Anything downstream that reads them, probably the volume h·π·(d/2)², then gives a wrong non-zero result.

The fix is to assign 0 in each else branch, right next to the compProps write, and to update the comment to match. Zero makes the volume come out as zero instead of borrowing stale data. The Add call can still throw if Name_Height is already a key, and I am not changing that. A test should run one adapter with height and diameter set, then run one with both empty, and check that HeightDepth and Diamete are 0 and the volume is 0.